The enemy scripts (eDrops, eDrop, eFrog, ePickel and others) are cluttered with redundant casts like ((SpriteBase) sprite) and ((Component) sprite), plus throwaway temporaries that exist only to be assigned once. This makes simple logic hard to read. Clean them up without changing any behaviour.

In eDrops the sprite field is cast to SpriteBase before calling SetColor in Start and Hide in the two "near" trigger handlers. StopAnim, though, is already called on it without a cast. That suggests the field's declared type probably already exposes SetColor, Hide and StopAnim, which would make the casts pure noise. I still need to check the field declaration to confirm this, so that dropping the casts resolves to the same methods. I'll call the methods directly on sprite. I'll keep the Instantiate cast to GameObject, because that one matters for the assignment.

The same cleanup applies to the sibling scripts. In eDrop, eFrog and ePickel I'll collapse the one-shot locals (posX, flippedX, tiltZ and the like) into direct assignments. In ePickel I'll replace the truncated float casts with literal -2 and 2, which is exactly what the cast produced. One thing deserves care in eDrop: offX is an int assigned from GameControl.off, so GameControl.off is probably an int, and writing it straight into the float pos.x gives the same value. There is no logic to test beyond confirming that everything compiles. After that, a quick play check should show drops hiding and showing on the "near" triggers as before.